When a bolted web tee's flange (OSL) and stem bolt rows differ by exactly one, the stagger is set to one-less-row but the tee length is not recalculated. The length then goes stale. It should be sized to fit the longer bolt group.

In this branch the code detects that BoltOslOnFlange.NumberOfRows and BoltWebOnStem.NumberOfRows differ by one. It sets BoltStagger to OneLessRow and deliberately leaves SLength alone, as the existing comment admits. So SLength keeps whatever value it had before the row count changed. The tee can end up shorter than the bolt group it has to hold. The else branch is where the equal or other cases are handled, and I leave it as it is.

My fix computes the required length for each side. For each side that is (rows − 1) × SpacingLongDir plus twice EdgeDistLongDir. SLength takes the larger of the two, so the tee always covers the longer side. Each side uses its own spacing and edge distance, in case they differ. A test should set a 3/4 row split and assert both OneLessRow and the expected SLength, for example 3 × 3.0 + 2 × 1.5 with spacing 3.0 and edge 1.5.